The DocumentRelations enum carries two alias members, Both and Cycle, that only duplicate Ed_FishRevisions and FishRevisions. Having two names for one value confuses readers and invites mixed usage. The aliases should go away and every caller should use the canonical names, with no change to filtering behaviour.

The filter generator picks its card-value predicate from documentRelation. When the value is Both, it binds two parameters, fEd and fRevision, so a card value row matches either the ED field or the FISHREVISIONS field. When it is Cycle, it binds only fRevision for FISHREVISIONS. Any other value falls through to the ED field alone. Both is defined as Ed_FishRevisions and Cycle as FishRevisions, so these comparisons already test the canonical values. Once the aliases are dropped from the enum, this code no longer compiles unless it names the canonical members.

I swap in the canonical names here rather than keep the aliases as obsolete members, because the point is to end up with one name per value. The swap is pure renaming, so the generated SQL and its parameters stay the same. The explanatory comments still say "Both" and "Cycle" and probably need rewording to the new names. Other references to the aliases across the project also need a look, since those files will break too. A test should confirm that Ed_FishRevisions still yields both bind variables, that FishRevisions yields only fRevision, and that other relations still get only the ED field.